Across the project, many source files carry using directives for namespaces they no longer reference. The clutter hides real dependencies, slows reading, and produces IDE warnings. The wanted outcome is clean imports, with every file building and behaving exactly as it does now.

This file, in the BPM2014.DOMAINES.Championnats namespace, imports a number of namespaces that nothing in it seems to use: BPM2014_IHM.Pages.Championnats, BPM2014_DAO.Evenements, BPM2014_METIER.Evenements, BPM2014.Debug, BPM2014.SVC.Calendrier, BPM2014.SVC.Dynamique, BPM2014.IHM and BPM2014.SVC.Divers. They are probably leftovers from earlier refactors. Some point at UI layers, which gives a domain file a misleading apparent dependency on the interface. I keep the imports the code still needs, such as BPM2014.SVC.Championnats, Coachs, Equipes, Joueurs and the DAO classement and calendrier namespaces. I do the same sweep across the other files in the project.

I remove only the directives and touch no code, so behaviour cannot change. Nothing I change introduces aliases. The main risk is an extension method or a type resolved through one of the dropped namespaces, which would only show up at compile time. A full rebuild with no new errors is the check. No new test is needed, and the existing suite should still pass unchanged.